The search bar in the third-theme menu takes its placeholder from the first theme's localized "Search" string, shown in upper case. The way it names that string resource depends on how the surrounding namespace resolves, so new code could break it. The placeholder should stay the same, and the reference should keep pointing at the right resource.

Right now `searchBar.Placeholder` is set from `Prometheus.FirstTheme.Resources.Strings.Get("Search").ToUpper()`, wrapped in an interpolated string. The code lives inside `Prometheus.MenuThirdTheme.Core`. There, the leading `Prometheus` is looked up through the enclosing namespaces before the global one. If anything named `Prometheus` appears along that path, the reference binds to the wrong thing or stops compiling. The new DemoCodePage already writes `global::Prometheus.Resources.Strings`, probably because of the same lookup trouble. I'll anchor this reference with `global::` too. Adding a using alias like the new files' `Strings = ...` would also work. But this file is only touched at one spot, and `global::` is the smallest fix that can't be misread.

The `$"{...}"` wrapper adds nothing, because `ToUpper()` already returns a string. I'll assign the expression directly. The result is the same text.

A check should confirm that the file compiles and that the placeholder still reads as the upper-cased localized "Search" in each language.